The placed canvas item still calls its target and base class through opaque names like mqr, mqt, mqv, mqx and jiv, and its target is typed as a generic layout target. That makes the positioning code hard to read and out of step with the rest of the layout code, which is moving to descriptive accessors. It should use readable names and a target type that says what the item actually positions.

ApplyPosition in PlacedCanvasItem first casts the element returned by mqr() to ShapeContainer and throws the result away. If a target exists, it then calls jiv on the target with the canvas from mqt() and copies mqv() and mqx() into the target's X and Y. The base-class accessors are being renamed across the layout code: ShapeElement already moves to GetElement, GetCanvas, GetX and GetY, and TableLayout2 to GetCanvas. So this subclass has to follow, or it no longer compiles against CanvasShape. The target's type changes to ShapeOutlineInfo, and its preparation step is now named Prepare. The field, constructor parameter, getter and setter all take the new type, so every caller that builds a PlacedCanvasItem probably needs a look.

I keep the behaviour the same. The discarded cast stays, since it still acts as a type check that throws when the element is not a ShapeContainer. Prepare still runs before X and Y are set, and I keep the comment that guards that order. A test should confirm that a target receives Prepare with the canvas and then ends up with the item's X and Y, and that a null target is simply skipped.